Loading the boat from its asset bundle throws a null reference when the scene has no active "Boat-High" object. The high-detail activation should be skipped in that case, like the other detail levels. The loaded bundle should also be released once the boat is instantiated, so its data does not stay in memory.

Right now, after instantiating the boat, the loader disables MoveBoat and BobbingBoat and looks up "Boat-High" with GameObject.Find. It then calls SetActiveRecursively(true) on the result without checking it. Find returns null when the object is absent or inactive, so that call throws. The "Boat-Medium" lookup just after it is already guarded with a null check. The simplest fix is to use the same guard for the high-detail model rather than restructure the lookups. That keeps all the detail levels consistent, and a missing high model just leaves nothing activated.

Separately, currentBundle is never unloaded after use. I plan to call Unload(false) at the end of the method. That frees the bundle's own data but keeps the instantiated boat, whereas Unload(true) would also destroy assets the boat still uses. One thing I still need to check is whether currentBundle can be null on the "Couldnt load Boat" path, because this call would then fail. A test should load a bundle whose boat has no Boat-High and expect no exception, and it should confirm the boat survives after the unload.